When project attachment data is loaded with its container and data (the Strong Password compatibility path for customer XML), the single-object and multi-object lookups do not specify how the data layer should shape the returned rows. The attachment data should come back in the form that fits the object type. This matters because the attachments collection is initialised directly from those rows.

Both attachment lookups call the data layer with only the Id of the object descriptor (ProjectAttachmentData), the id or the collection's SelectionSettings, and a loading type. The loading type is WithLazy or Normal depending on withLazy. The rows then go straight into attachments.Init, wrapped in a list for the single case. I am probably working against an overload of SelectObject and SelectObjects that also takes a DataReturnType. I do not want to hard-code a fixed shape, because attachment data may hold large or lazily loaded columns. DataReturnType.DecideByObject lets the descriptor decide, and it keeps the call honest for both loading modes.

I am passing the same value in both places, so the single and multi paths cannot drift apart. The lazy/normal choice stays as it is. I should still check the other SelectObject/SelectObjects callers in the project to see whether they need the same argument and whether the old overloads remain. A test should load attachments by id and through a selection, with and without lazy loading. It should confirm that GetOnlyOne returns the expected attachment and that Init accepts the returned rows unchanged.